The form keeps a second font-size field, fsize2, that is written in the TextBox2 change handler and then only read back on the next line to build the font. It is redundant with fsize and clutters the form's state. Remove it without changing how font sizing behaves.

Today the TextBox2 change handler checks that the text is numeric and greater than 4. It converts the text to a short, stores it in fsize2, builds an Arial font of that size for TextBox1, and then sets fsize from the rounded SizeInPoints of the new font. The constructor also seeds fsize2 with 56 beside fsize. As far as this file's hunks go, fsize2 is never read anywhere except the line right after it is set. It is a temporary that lives on as a field. The real size state is fsize, which reflects what the font actually became.

The simplest fix is to pass the converted value straight into the Font constructor and delete the field and its initialization. I could promote it to a local, but a single use doesn't need one. Behaviour stays the same. The conversion, the numeric check, the greater-than-4 guard and the fsize update are all unchanged. Before deleting the field I still need to search the rest of the project for other uses of fsize2. A test should confirm that typing a valid size still updates TextBox1's font and fsize, and that values of 4 or below are ignored.